When the drag-zoom viewport's pivot is not centered, touches near one edge inside the viewport are rejected and touches just outside the opposite edge are accepted. Touch acceptance should match the viewport's actual on-screen rectangle for any pivot, not only 0.5.

The touch check converts the screen point into viewport-local coordinates with ScreenPointToLocalPointInRectangle. Those coordinates are measured from the pivot. The check then treats x as out of bounds above width * pivot.x or below -(width * (1 - pivot.x)), and does the same for y with height. Those two extents are swapped. From the pivot, the rect reaches width * (1 - pivot.x) toward the right and width * pivot.x toward the left. With pivot 0.5 the two values are equal, so the bug stays hidden. With something like pivot (0, 0), the allowed region is mirrored into negative space. The comment says this should match GetSubAndSideCheckPoint, and that helper probably still needs a look for the same swap.

The fix is to swap the factors on both axes: the upper bound uses (1 - pivot) and the lower bound uses pivot. I'm keeping the strict comparisons, so points exactly on an edge still count as inside. A test should use non-centered pivots, for example 0 and 1 on each axis. It should check that points just inside each edge are accepted and points just outside are rejected. It should also check that pivot 0.5 behaves as before.